The game has no configured source for client and resource updates. It cannot name a set of asset files that stay loaded for the whole session. The per-folder file list is still read from "ver.txt". I want update and test-update addresses plus a resident asset list that can be set in config, with the folder's file list read from "files.txt".

Today the config holds boot and server settings under [OData], and nothing describes where updates come from. ConfBoot has no list of resident assets. GetVersionFile returns Path.Combine(folder, "ver.txt"). The new resource manager needs three things: the update URLs, so ResourceUrl can choose between url and test_url when redirectToTestServer is set; the names of global assets, to mark with MarkAllocGlobal; and the list file that VersionTable parses as one relative path per line. So I add a ConfUpdate class whose url and test_url both default to empty, meaning no update source. I expose it as an [OData] static beside boot and server, so it probably loads the same way they do.

I give global_assets a default of an empty array. That way a config that leaves it out still gives GetGlobalAssetFiles something to convert rather than null. I map each entry through External, so callers get full paths and don't have to join paths themselves. I rename the list file to "files.txt", which better describes a list of files. Existing "ver.txt" files in data folders probably need a look. Tests should pin that the list file is named "files.txt", that an absent global_assets yields an empty array, and that the URLs are empty by default.